When a customer search is typed in a different case than the stored data, for example "yilmaz" and "ute" against "Yilmaz" and "Ute", the SQL still finds the candidate, but the scoring gives no points for name or first name. The points should ignore case the same way the candidate search does, so that ranking does not depend on how the user typed.

Today both `HatTreffer` overloads use `List<string>.Contains`, which is an ordinal, case-sensitive comparison. The SQL that selects candidates compares without regard to case, so a candidate found by "yilmaz" earns nothing for `Namen` once it is scored. The empty-list and empty-value guards are correct: blank fields must never match each other, so those conditions stay as they are. I am changing only the comparison. I am using the LINQ `Contains` overload with `StringComparer.InvariantCultureIgnoreCase`, so the rule for single values lives in one place. The `IEnumerable` overload then delegates to the single-value overload for each value. That overload also picks up the check that skips empty stored values, which it does not have today. Otherwise I would have to copy the comparer into two places.

The mixed-case test should expect the full score. Name, first name and phone together should count as certain, as before. The test's own comment says that name and first name alone give 25 + 15. The phone value is not case-sensitive, so that check stays as it is. It is probably worth looking at whether the SQL collation matches culture-invariant rules for non-ASCII letters.